The signature field's appearance builder no longer fits the types it depends on. The base widget, font, and signature classes have had their members renamed. This file still calls the old names: the appearance-building override, the visible rectangle, matrix creation, string measuring, and the signature's dictionary. Because of that, the forms code does not build. The file needs to use the current member names so the project compiles again. Signed fields must still get exactly the same visible appearance (reason, location, signing time) as they do today.

Right now the override `InternalCreateAppearance` builds the signature widget's appearance. If there is no signature it returns early and leaves any earlier appearance as it is. Otherwise it works as follows:
- It takes `VisibleRectangle` and the rotation, and sets a matrix from `CreateMatrix` on the appearance stream.
- It collects up to four lines: a reason caption, "Reason: …", "Location: …", and the /M time read from `SignatureField.Signature.Dictionary` and formatted through `PdfDateTimeParser`.
- It measures each line with `font.MeasureString`.
- It makes the block as wide as the longest line plus 2.

The base members it relies on now go by other names. The override hook is `DeployNode`, the rectangle is `HideServer`, matrix creation is `AllocateDialog`, and measuring is `DeployClient`. The signature exposes `SignatureDictionary`. The field's signature setter already writes `signature.SignatureDictionary` into V. So this file just has to follow.

I will do a one-for-one rename and keep the logic identical. Some of the new names are unclear about what they do, so I could add thin wrappers that keep the old names here. That would leave two names for one thing and would drift again at the next rename, so I will call the new names directly. I need to be sure `DeployNode` really overrides the base hook and does not hide it. Otherwise the base trigger would never reach this method and signed fields would quietly lose their appearance. Other subclasses of the same widget base probably need the same rename, and I still need to check them.

The edge cases stay as they are:
- A missing or non-string /M gives an empty time line.
- An empty reason or location gives an empty line.
- No signature means no rebuild.

A test should sign a field with a known reason, location and M value. It should check that the generated appearance uses the width of the longest line plus 2. It should also check that clearing the signature leaves the old appearance in place.